The math accent's read-only members no longer compile. The read-only Argument and Parent hand back the mutable properties directly, and those are probably no longer typed as the read-only interfaces. Read-only callers still need the same objects, seen only through IReadOnlyMathArgument and IReadOnlyDocxContentContainer.

Today the accent implements IReadOnlyMathAccent.Argument and IReadOnlyDocxContent.Parent by returning this.Argument and this.Parent as they are. That only works while the mutable types statically implement the read-only interfaces. In the wider model rework that probably no longer holds, so the implicit conversion breaks. The sibling math classes and the content cores have the same problem and need the same fix, including the delimiter, which takes Arguments.First().

I could retype the mutable properties or add conversions. Instead I use a plain explicit cast, which keeps the explicit-interface shape and hides nothing new. I prefer it to `as` because a wrong type fails loudly with InvalidCastException rather than returning a silent null. A null Parent still casts to null. A test should check that the interface members return the same instances as the concrete ones, and null for a detached accent.